The forest recovery dashboard board no longer builds against the updated shared UI contracts. The style and layout names it uses for font size, font weight and screen-width breakpoints have been renamed, and so have the well-known notification source names. Beyond fixing the build, the backup plans and recovery plans widgets should listen to notifications about plans, not to the old job sources (backup jobs and AAD jobs). Today they can miss plan changes, or refresh on unrelated job events. The board's layout, buttons and empty states should otherwise look and behave as they do now.

The board builds a widget layout with three list widgets: backup plans, recovery plans and storages. Each has an "Add" button, an empty-state template that reuses that button with a smaller font and normal weight, and a "View all" footer button with a forward icon, and the board has a responsive size map keyed by screen width. Right now it refers to `FontSize.M`, `FontSize.S`, `FontWeight.Normal`, and `ScreenWidth.Large`/`Medium`/`Small`/`ExtraSmall`. The shared contracts have moved to new names, and other UIScheme code is being brought in line at the same time: `ColumnActionsMode`, `TextVariants` and `LabelHtml` are all being renamed elsewhere. So this file has to follow.

For the breakpoints, the mapping is one to one: Large becomes `Lg`, Medium becomes `Md`, Small becomes `Sm`, ExtraSmall becomes `Xs`. I keep every per-breakpoint item list exactly as it is. Only the dictionary keys change, so the grid positions and the `MaxW = 12` limits stay put. For fonts, M becomes `Medium` and S becomes `Small`. I write these out as `Contracts.Styles.FontSize.Medium` and `Contracts.Styles.FontWeight.Normal` rather than the short names. Inside an object initializer the property is itself called `FontSize`, and after the move a bare `FontSize` is probably ambiguous or resolves to the wrong thing. Qualifying the name settles it without adding a using alias that could clash with other files in the namespace. Adding a using for the styles namespace is the other route the code suggests, but it risks pulling in a second `FontSize` name, and the qualified form makes the intent plain at each use.

The notification sources are the part that goes beyond renaming. The backup plans widget used `WellknownNotificationSources.backupJob`, and the recovery plans widget used `aadJob`. These are job-level sources, and `aadJob` in particular has nothing to do with recovery plans. The updated enum has plan-specific members, so I point the backup plans widget at `BackupPlans` and the recovery plans widget at `RecoveryPlans`. Because the value is passed through `ToString()`, the string the client subscribes to changes as well, from the lower-camel job names to the Pascal-case plan names. I still need to check that whatever publishes plan notifications emits exactly those names. Otherwise the widgets will go quiet instead of refreshing.

The storages widget's settings don't need to change, apart from its font references. Its redirect to `GraphPath.Storages` and its empty state stay the same. The `listAddBtn.SetFontSize(...).SetFontWeight(...)` chain is used three times. I keep it as it is and only swap the arguments, but I should check whether those setters change the shared button or return a copy. If they change it, the top-level Add buttons were already being affected before this change, and the rename doesn't alter that.

Other places also need to change in step. The other UIScheme files are being updated for the same contract renames, including the column action modes, the text variants, and the large `ComponentStyles` that now inherits from the medium one. Any other boards in the project that use the old `FontSize`, `ScreenWidth` or notification source names will break the same way. I should search for the remaining uses of `FontSize.M`, `ScreenWidth.Large`, `backupJob` and `aadJob`.

A test should build the board and check the following. The size map has exactly the four keys `Lg`, `Md`, `Sm` and `Xs`, each with the same item lists as before. The two plan widgets report the `BackupPlans` and `RecoveryPlans` notification sources. The Add and View-all buttons use medium size, and the empty-state buttons use small size with normal weight.